In the floor-generation script, the four blocks that build the side walls around a tile all call their new object `duplicate2`. The name says nothing about what the object is, and it reads as though it were a second floor tile. It also sits right beside `duplicate`, which is the actual tile, so the loop is easy to misread when someone edits it. The walls should carry a name that says they are walls. Behaviour must stay exactly as it is: same clones, same rotations, same offsets, same parenting, and the same order of displacement.

Inside the loop over the floor grid, a tile that has water gets up to four walls. A wall is added toward a neighbour only if that neighbour exists in the grid and has no water, which is checked through `hasWater[i,j±1]` and `hasWater[i±1,j]` against the bounds in `duplicates`. For each wall, the code instantiates a copy of `duplicate` at the tile's position and rotation. It rotates the copy by (-90,0,0), (90,0,0), (90,90,0) or (90,-90,0) depending on the side. It then shifts the copy by half of `planeSize.x` up and toward that side, calls `DisplaceVertices` on it, and parents it to `transform.parent`. Every one of these objects is named `duplicate2`.

Nothing is broken at runtime. The problem is that the name describes how the object was made, as a copy of a copy, and not what it is. Next to `duplicate`, the floor tile that gets displaced after the walls, the two are easy to mix up. The existing comment makes the order matter: the walls are cloned before the tile is displaced, so each one starts from the flat mesh. If a reader confuses the two variables, that ordering is easy to break by accident. I'll rename the local to `wall` in all four blocks. Each declaration sits inside its own `if` scope, so reusing the same name in each block compiles fine and stays consistent.

I thought about pulling the four near-identical blocks into a helper that takes a rotation and an offset. That would change the code's structure, though, and this work is meant to be a pure naming cleanup, just like the other renames going on across the project: `vector` to `directionVector`, `touch` to `waterObject`, `SloMo` to `isSloMoAllowed`. A refactor can come later if it's wanted. I also considered a name like `sideWall`, but `wall` already matches the wording of the existing comment.

Edge cases are all about keeping behaviour identical. Each `Instantiate` call must still take `duplicate`'s current position and rotation. Each `Rotate` and position offset must stay on its own side. `DisplaceVertices` must run on each wall before `DisplaceVertices (duplicate)` is called. The rename is local to this method, so no other file refers to `duplicate2`. Still, I'll search the project for the string, in case anything looks it up by name, even though the instantiated objects get Unity's default clone names anyway.

There's no logic to test here. A reasonable check is to generate a floor with a water tile inside a layout of dry tiles, before and after the rename. Then confirm that the same number of wall objects appear, with the same transforms and the same flat-then-displaced meshes, and that the water tiles at the grid edges still skip their out-of-bounds sides.